Building database-pane nodes for global lists breaks against the current object model. The factory that maps each list to its OLAP, relational, DataLink or BIS node still tests list types through combined constants that no longer exist as before. Global lists of each kind should keep mapping to the same node as before, so the database pane builds and shows them correctly again.

CreateList inspects list.Type and returns OlapList, RelationalList, DataLinkList or BisList. It passes the list through an as-cast to the matching global interface, and that cast can yield null. Each branch masks Type against a single combined value from ListObjectType, such as OlapGlobalList or BisGlobalList. The list types elsewhere are now expressed with the ListType flags, for example Olap, Relational, DataLink, BIS and Global. So the old combined names are the part that breaks. I will rebuild each test by OR-ing the kind flag with Global and comparing the masked value with that same pair. That keeps the "all bits present" meaning: a non-global OLAP list does not match the first branch.

I am not adding named combined constants. Writing the pair inline matches how nearby code now tests for a global string list (String | Global). The branch order and the null-yielding casts stay as they are. Whether ListType.BIS is the right counterpart for the old BIS value still needs checking against the enum. A test should pin each global kind to its node type and show that a non-global list of each kind does not match.